The event screen misbehaves in two ways. When the player has claimed every reward, the "fill the gauge to the max" message names the final rewards of every event in the reward list, not only the current one. And when no event is running, the screen still tries to fill its event texts. With no event, it should open quietly and keep its default texts.

In the reward-message method, when nextReward is null the fallback lists EventRewardList entries filtered only by Condition.isLastReward(). Since that list holds rewards for every event, the message joins final rewards from unrelated events. I'll add a match of EventId against nowEventInfo.EventId to the filter. That method already reads nowEventInfo, so the id is at hand. A test should pin down that with two events' rewards loaded, only the current event's last rewards are named.

In the setup method, nowEventInfo comes from FirstOrDefault over isNowEvent(), so it can be null. The code guards changeEventEndState, but everything after it (the period text and more) dereferences nowEventInfo anyway, so the code fails on null. I'll return early in that case, after EventMusicList has been created, so the list still exists for later callbacks. The texts then keep their prefab values. I'll update the comment to say so. I prefer this to wrapping each later use in a null check. A test should open the screen with no current event and expect no exception. Related null handling of userEventInfo in the reward node also changes elsewhere.